The tests for the QH360 campaign `region` field and the plan's `RegionsBackup` still use region names such as "北京" and "上海". The field carries region codes like "110000", not names. The test expectations and the model's doc comment should use codes so they match the actual data format.

Right now the test that downloads promotions for account 1001 expects `RegionsBackup` for plan "11", once deserialized, to equal the names "北京" and "上海". The upload test in the other file creates a campaign with region "北京" and checks that `region[0]` comes back as "北京". The `QH360MCampaign.region` doc comment says it holds region names. All of this conflicts with the format the field actually carries, which is region codes. A test built on names pins the wrong contract.

So I am changing the expectations to "110000" and "310000", and the uploaded campaign region to "110000". I am also correcting the comment on `region` to say 地域代码. The order of the codes should follow the old name order. The mock server's fixture data for account 1001 also needs a look, since it probably has to return codes for the download assertion to hold. The other assertions in that test, on plan names and on the child count of node "11", stay as they are. The tests should pin that both the download path and the add/getList round trip carry codes through unchanged.